The network time lookup treats addresses inconsistently. An address written with a scheme, such as "http://host", is not asked on the NTP port 123 when no port is given. A malformed address, such as one with an out-of-range port, makes the lookup fail with an exception instead of simply returning no time. Users enter these addresses by hand, so any form should behave the same: a written port is used, otherwise port 123, and an unusable address gives no time.

Today GetNetworkTime keeps any scheme the user wrote and only prefixes "ntp://" when there is none, then builds the address with new Uri. For "http://127.0.0.77" the Uri probably reports the http default port, so the request does not go to 123. For "ntp.example.org:99999" the constructor throws rather than letting the method return null as it does for a server that never answers. I will cut off everything up to and including "://", always prefix "ntp://", and use Uri.TryCreate. On failure I log a warning that the address is not valid and return null. Stripping the scheme is better than mapping known schemes to ports, because only a port the user actually wrote should count, whatever the scheme.

The existing theory only covers loopback with an explicit port, answering or not. I will turn it into an address-format parameter. A "{0}" placeholder takes the ephemeral port. The scheme case binds the fake server to 127.0.0.77 on 123 and expects an answer. The invalid-port case expects null. I also move the await on the answering task after the assertion. If the request goes to the wrong port, the test then fails on the time instead of waiting on a server that never receives anything.